The vehicle level-up panel, like many UI panels in the project, is full of redundant casts. Event keys from FEventDefine are wrapped in (uint) wherever listeners are attached or detached, events are fired, or keys are matched in OnFireEvent, even though those constants already fit the uint parameters. The exp-bar progress math also casts both operands to float when one cast is enough. This noise makes the code harder to read and review. I want the casts gone, with the same events handled and the same progress values shown.

Today FVehicleLevelUpPanel attaches and detaches itself for FE_VEHICLE_LEVEL_UP and FE_SELECT_STORAGE_EXP_CARDS_CANCEL. It switches on the uint key in OnFireEvent and fires FE_OPEN_MATERIAL_GUIDE through FireSynchorEvent. Each of these sites casts the FEventDefine member to uint. The year-festival panels already switch on a uint key with bare `case FEventDefine.YearFestivalDesc:` labels, and those compile. That tells me FEventDefine members are uint constants, not enum values, so the casts convert uint to uint and do nothing.

The case labels matter most. A case label has to be a constant expression of the switch type. A cast from a uint const to uint is still constant, and so is the bare constant, so dropping the cast keeps each label legal and keeps its value. I am only deleting tokens. Attach, detach and fire calls take the same uint either way, so dispatch and listener registration behave exactly as before.

In the exp-bar code, curValue is computed in two branches, one for GetExpBar and one for CurExpBar. Each does `Mathf.Min(1, (float)accruteExp / (float)(curLevelTotalExp - preLevelTotalExp))`. accruteExp is probably an integer type. Once the divisor is cast to float, C# promotes the other operand to float anyway, so the cast on accruteExp can go. The result stays a float division and Mathf.Min still binds to its float overload. I keep the cast on the parenthesised difference, because that is the one that stops integer division. If I removed that cast instead and kept the one on accruteExp, the division would still be a float division. The existing comment about a zero span yielding infinity or NaN still describes the code. Removing a redundant cast does not change what happens in that case.

I chose removal over the other obvious option, which is turning FEventDefine into an enum and keeping the casts. An enum would ripple through every dispatcher signature and every IEventListener implementation. It also would not match how the year-festival panels already use these constants. Removing the casts matches the style the codebase already has, and it is purely syntactic.

The same cleanup belongs in the sibling panels. FFightFailChlg, FLAwardFlauntView and the three FUIYearAct panels have the same (uint)FEventDefine casts. Some also do `switch ((uint)key)` on a key that is already uint. FFightFailChlg has a double float cast in its own progress math. FFightFailChlg also fires GameLogicEventDefs.PLAYER_SHOW_UI with a cast, so that type probably works the same way. FUIYearActOnePanel casts wishID to int, which is probably redundant as well. I should fix these together so the style stays consistent, and check any remaining panels for the same pattern.

Since nothing should change at runtime, the tests should pin that down. The project must compile with no new warnings, which confirms the constants' types. A level-up event has to reach the panel only while it is active and refresh the bars. A cancel of exp-card selection still has to trigger RefreshAttribute. The material-guide event must still fire from the shortage path. For the bars, a fixed set of Exp, preLevelTotalExp and curLevelTotalExp values should give the same fractional values as before, including clamping to 1. That last check is what shows the division is still float and not integer.